When the game runs under an environment name it does not recognise, such as "qa", analytics startup does not stop cleanly. It still goes on to the push registration and clientDevice steps as if the SDK had started. An unrecognised environment should simply leave analytics off, and gameplay such as collecting the hourly bonus must keep working.

The analytics init has a chain of branches, one per known environment. The production branch calls DeltaDNA.DDNA.Instance.StartSDK with the production key and URLs. When no branch matches, nothing ends the method, so execution falls through to the push registration and clientDevice code that should only run after a real start. The comment there already says that code is meant for the single successful start path. I close the chain with an else that returns. That keeps the rule in one place and avoids guarding each later step separately. The ClientDevice re-entry that relies on HasStarted stays as it is, but I still need to check it does not start analytics some other way.

For the test, GameApp.Init sets EnvironmentName once per process. So I call GameHarness.NewDevice first, then set the name to "qa", and restore it in a finally block. I hook Application.logMessageReceived and assert that no message starts with "DDNA started" or "DDNA event clientDevice ". To show the lobby still works, the test collects a 100-coin hourly bonus and checks that CoinsBalance is 143.